In the 综合费用 editor (opened from 费用 → 新建综合费用), a new fee row is numbered by how many rows were loaded, not by the highest number already in its template. After a row is deleted, the next row added can therefore reuse an existing number, and rows may come out in the wrong order. Typing directly into the grid's empty new row should also reliably store the row. A new fee row should always be numbered one past the template's highest number, whether it is typed into the grid or added after a delete.

Today the insert in the fee editor stores a new row once both the system name (qufei) and the formula (gs) are filled, and it passes iCounts + 1 as @ord. That value is the loaded row count plus one, so it only matches "after the last row" when the template's ords run 1..n with no gaps. After a delete that leaves, say, 1, 2, 4, the count is 3 and the new row gets 4, which collides with an existing row. I am letting the database work it out inside the insert, as max(ord)+1 over the rows of the same class, with ifnull so an empty template starts at 1. I prefer this to recomputing a count in the form, because the form's idea of the rows can drift from what is stored, and because the subquery keeps the number tied to the template (class = kid) rather than to the whole table.

The other gap is the grid's own new row. The existing AddRow test helper fills a new row and then calls the end-edit handler directly, and its comment says the grid could not be driven through its own new row because leaving it throws. I am wiring a CellLeave handler on dataGridViewX1 so that typing into the new row and moving on goes through the form's code. How that handler interacts with CellEndEdit still needs a careful look so the row is stored once, not twice.

The tests should pin down both paths. One drives the real edit path: it presses the new row, sets the current cell, begins an edit, sets the editing control's text, marks the cell dirty and ends the edit. It types gs and then qufei, reloads, and checks that exactly one row has that formula, that its mingcheng is 税金, and that its ord is the previous maximum plus one. Using Single there also catches a double insert.

The second test deletes the row at index 1 through 删除行 (answering Yes to the confirmation), reloads, adds a row through AddRow, and checks that its ord is one past the original maximum. That is the gap case the old count-based numbering gets wrong. The old comment on AddRow about Mono's grid no longer holds once the grid can be driven directly, so I am rewording it.